The settings window in the CityScene builder sets up the music controls and the sound controls with two nearly identical blocks of code. Each block makes a toggle, a slider set to full, "On" and "Off" labels (with "Off" hidden), and hooks the toggle and slider to the settings callbacks. Only the name prefix, the vertical position and the callbacks differ. Keeping the two in sync is error-prone when layout or wiring changes. I want one shared way of building a volume row, used for both music and sound, with the resulting window looking and behaving exactly the same as today.

Right now the settings window builder writes out the music row and the sound row by hand, one after the other. For music it makes a 40 by 40 toggle at x -200, y 100, a slider at x 50 at the same y with its value set to 1, an "On" label and an "Off" label at x -140 with width 60, hides the "Off" one, and adds persistent listeners from the toggle's onValueChanged to OnMusicToggle and from the slider's onValueChanged to OnMusicSlider. The sound row does the same at y 0 with the "Sound" prefix and OnSoundToggle / OnSoundSlider. The results go into settings.musicToggle, musicSlider, musicTextOn, musicTextOff and the matching sound fields.

The two blocks differ only in the name prefix, the y value and the two callbacks. Together with the shared window transform, that is the entire parameter list. So I'll write one static helper in the CityScene partial class that takes the prefix, the window transform, the y value, a UnityAction<bool> for the toggle and a UnityAction<float> for the slider. It builds the four objects exactly as before and returns them as a tuple of Toggle, Slider, GameObject and GameObject. At the call site I'll deconstruct that tuple straight into the four settings fields, so each row becomes a single statement. An out-parameter version or a small row type would also work. But the settings object already keeps the four pieces as separate fields, so a tuple fits without changing anything else. Names are built by concatenation, giving "MusicToggle", "MusicSlider", "MusicOn" and "MusicOff", so the GameObject names in the hierarchy stay the same. Anything that looks them up by name, if anything does, still works.

One detail needs care. UnityEventTools.AddPersistentListener only makes a serialized, persistent call when the delegate targets a UnityEngine.Object method. Passing settings.OnMusicToggle as a UnityAction<bool> parameter still hands over a delegate bound to the settings instance. So the persistent wiring should be the same as when the method group was passed directly. The x positions, the sizes, the slider value of 1 and hiding the "Off" label must all move into the helper unchanged.

Nothing else in the file has to change. The Resume and MainMenu buttons, the audio sources and StatisticsWindow are left alone. The settings panel type keeps its field types, since the tuple element types match them. The UnityAction types are written fully qualified so no new using directive is needed.

To check it, I'd rebuild the scene and confirm four things. Both rows still exist with the same names and positions. Both sliders start at 1, and only the "On" labels are active. The toggles and sliders carry one persistent listener each, aimed at the right Music or Sound handler. That last point is the one most likely to break by swapping callbacks, so it matters most.